Several test classes (power-ups, tutorial, highscores, achievements, lane game) each repeat the same four-step setup: start a fresh world, seat the players, register the lane scene and load the lane level. The power-up tests also keep their own copy of a helper that moves the ball along the lane, duplicating one the lane play helpers already have. Setting up a lane game should be a single shared step, and the ball helper should exist once, so the tests stay consistent and short.

Today PowerUpTests.StartGame calls Fresh.World, LaneScene.SeatPlayers(false, "Ann"), LaneScene.Register and Engine.LoadLevel(LaneScene.Name), then waits for the ball. TutorialTests, LocalHighscoreTests.PerfectGame and AchievementsTests inline the same sequence, and LaneGameTests wraps it in a private StartGame(tips, names). Fresh already owns the "clean world" step, so I'll put the whole sequence there as one more method taking the tips flag and params names. It keeps World as its first step and keeps the order, so behaviour stays the same. I prefer this to promoting LaneGameTests' private helper, because the setup belongs with Fresh and not with one test class.

PowerUpTests also has a private Place(ball, z) that sets only the ball's z position. LanePlay has the same method, but it is private. I'll make LanePlay.Place public and delete the copy. Then every Place call here goes through LanePlay.Place, while the collision and trigger messages are still sent directly with SendMessage. Nothing new needs a test. The existing lane tests should pass unchanged, with two-player seating ("Ann", "Bob") and tips=true still reaching the same scene states.